Exporting the tuning chart as an image is fragile. The returned bitmap stays tied to a memory stream that gets disposed, so using it later can fail. The balance-point text also crashes when no project settings are loaded. Both should work reliably.

Right now the chart is exported as a BMP into a MemoryStream, the stream is rewound, and `new Bitmap(ms)` builds the result from it. GDI+ needs the source stream to stay open for the whole life of a stream-backed Bitmap. Judging by the finally block, the stream is probably disposed once the method is done, so any later draw or save on that bitmap can throw a generic GDI+ error. Keeping the stream alive would mean handing its ownership to the caller, which is awkward. Instead I load a temporary bitmap from the stream inside a using block and copy it with `new Bitmap(streamBitmap)`. The copy owns its pixel data and no longer depends on the stream.

In GetBalancePointsText, `CacheManager.ProjectSettings.TemperatureUnit.Symbol` throws when ProjectSettings is null, for example before a project is loaded. Falling back to an empty unit string keeps the text usable. A test should cover that null case, and one should use the exported bitmap after the stream has been closed.